On the rank screen, if I page to the end of the trophy list and then refresh, the list goes back to page 1 but Next stays greyed out and disabled, so I can't reach later pages anymore. Paging an empty ranking also goes wrong. After every new dataset, Next should work again, and an empty list should sit on its single blank page.

Right now Apply in TrophiesRank stores the new data and calls SwitchPage(1). It never touches the right button. When OnRight reaches the last page it sets right.interactable to false and turns its Text children grey. Because Apply doesn't undo that, a refresh that starts while Next is disabled resets the page but leaves Next dead. The doc comment even says the arrow state isn't reset here. So in Apply I re-enable right and set its texts back to white before SwitchPage(1). I do this in Apply rather than inside SwitchPage, because SwitchPage probably also runs on ordinary page turns, where I don't want to re-enable Next.

The second problem is an empty list. maxPage comes out as 0, the currentPage >= maxPage check fires, and currentPage is set to 0, which is an invalid page. I clamp it with Mathf.Max(maxPage, 1) so Next stays on the one blank page. DevelopmentRank has the same paging code and needs the same two fixes.

A test should go to the last page of both lists, refresh, and check that Next reaches the 5-row final page again. It should then apply empty data to both lists, tap Next, and check that the lists have no rows and that no errors were logged.